When an image window is opened from an Image, it makes its own Bitmap copy of the picture, and that copy is never released after the window closes. Viewing many images leaks GDI memory. The window's private copy should be freed once the window closes.

The ImageWindow(Image) constructor wraps the source in a new Bitmap and hands it to the ImageWindow(Bitmap) constructor, which passes it to the image display. That display keeps it as _sourceBmp to read pixel colours from. Nothing ever disposes that copy, so every window opened this way leaves a GDI bitmap alive until finalization. I give the display an internal DisposeBitmap method that disposes _sourceBmp. In the Image constructor I subscribe to the window's Closed event and call it from there.

I subscribe only in the Image constructor because only that path creates a copy the window owns. A Bitmap passed straight into the other constructor belongs to the caller, and disposing it there would break the caller. I use Closed rather than Closing because Closing can be cancelled, and after Closed the display should probably not need pixels any more. It is still worth checking that no late mouse handler reads colours after disposal. A test should check that the copy is disposed after closing a window built from an Image, and that a Bitmap passed in directly is still usable after its window closes.